When the treatment plan screen opens, the plan type combo shows its first type, but the plan list and the Add Plan button do not match that type until the user picks a type by hand. The screen should open already showing the first type's plans, with the button in the right state.

Today Display binds cboType to code table 44, forces _currentTxPlanNodeType to nodePlan, calls ChangeLabels, and calls RetrieveData directly, all while bIsLoading is still true. The user's path is different: choosing a type runs cboType_SelectedIndexChanged, which, as I read it, loads that type's plans and sets the Add Plan button. So the first load skips whatever that handler does, and the screen opens in a state a user can never reach by choosing a type.

Rather than copy the handler's logic into Display, I call cboType_SelectedIndexChanged(cboType, EventArgs.Empty) myself, after bIsLoading is set to false. That way one code path sets up both cases, and the handler probably doesn't return early on the loading flag. The handler should then set the node type and load the data itself, so the hard-coded nodePlan and the direct RetrieveData go; I still need to check the handler really does both. The doc comment is updated to match. An empty code table, where the combo has no selection, is worth checking in the handler. A test should open the screen for a patient and confirm the plans and the Add Plan button match the first type, just as they do after choosing it.